The access entry grid shows stale rows. After the entries are reloaded, or a new entry is added, the grid can still show the old contents. It should always match EntryList, so users see and edit what the device will actually receive.

At load time the code refills EntryList in place and then, inside BeginUpdate/EndUpdate on viewEntry, sets gridEntry.DataSource to EntryList only when the list holds at least one slot. btnAddEntry_Click adds a row and again assigns EntryList as the data source before MoveLast. Both times the object is the one already bound. Assigning the same reference probably does not make the grid rebuild its rows. When the list is emptied, nothing is assigned at all, so the old rows stay visible. A plain List does not raise change notifications either.

The fix is to call viewEntry.RefreshData() after the conditional assignment and after the assignment in the add handler. The call runs even when the count is zero, so an emptied list also clears the grid. The empty case matters most here. A binding list would be the other option, but it would mean changing the list type everywhere it is used. The scene grid needs the same fix. A test should reload with fewer or zero entries, add a first entry, and check that the visible row count matches the list each time.